The achievement-complete popup class is harder to read than it needs to be. Local variables carry meaningless names like gameObject, gameObject2, item and text. Unity objects are tested with explicit (bool) casts where a plain truthiness check reads the same. Some intermediates exist only to be passed on once. I'd like this class tidied so the names say what each value is and the noise is gone, with no change at all in how the popup is created, what it displays, or which callback fires when it closes.

Right now the instance getter looks up the "PopupAchievementComplete" resource into a local called gameObject. It casts it with (bool) and stores UIPanelManager.instance.gameObject in gameObject2 before calling CommonAction.CreateGameObjectAndAttach. The name and reward setters fetch a format string into item, format it into text, and then assign text to the label. None of these names says what the value is. The value called item is a format string, and the one called gameObject is a prefab.

I'll rename the resource to prefab and pass UIPanelManager.instance.gameObject inline. I'll rename item to format and assign the string.Format result straight to _name.Text and _rewardName.Text. I'll drop the explicit (bool) casts on prefab, _rewardIcon and scriptWithMethodToInvoke. I'm choosing the implicit conversion over rewriting these as null comparisons because UnityEngine.Object's implicit bool also treats destroyed objects as false. That is exactly what the casts did, so behavior is preserved. A `!= null` check would go through Unity's overloaded equality and would probably match too, but staying with the same operator keeps it obviously identical. I'm leaving the `null == _instance` and `!(null == _name)` checks alone to keep the change narrow.

The edge cases to watch are a missing resource, a destroyed reward icon, and an empty methodToInvoke. Each of these still takes the same branch, and the `0 < methodToInvoke.Length` check stays. Nothing else references these locals, so no other file needs touching. A test should confirm three things: the popup still instantiates under the panel manager, the name and reward labels show the same formatted text, and closing still invokes the configured method only when the target exists and the name is non-empty.